When Kira's voice tool records case work, the technician's line, the structured fields and the supporting entry ids are dropped. The tool sends them as "detail" (the line), "fields" and "evidence", but the handler reads "summary", "detail" (as an object) and "related". The entry therefore comes out with an empty summary, no fields and no links to evidence, and updates to existing entries lose their fields. The handler should accept the voice tool's argument names and still honour the older ones. Separately, disposing the sync object should also release the HTTP client it owns.

The record-work handler builds summary from Text("summary"), detail from args["detail"] as a JsonObject, and related from args["related"] as a JsonArray of GUID strings. The voice tool names these differently. Its "detail" is a string, so `args["detail"] as JsonObject` gives null, and detail falls back to an empty object. "related" is missing, so related comes out empty. When updating an entry, the call passes detail to UpdateWork only if `args["detail"] is JsonObject`, so voice updates never pass fields.

I want to read both naming schemes instead of renaming one. Summary takes Text("summary") when it is not empty and otherwise Text("detail"). Text already returns "" for anything that is not a string value, so an object under "detail" does not leak into the summary. The fields object comes from "fields", falling back to "detail" when that is an object. I keep the result as a separate variable because the update path has to tell "no fields given" (pass null) apart from "empty fields". Its check should test that variable, not args["detail"]. Related reads "evidence" first and then "related". GUID parsing and dropping Guid.Empty stay as they are.

There is an edge case when both "summary" and a string "detail" are present: summary wins, which matches the old behaviour. The partial class now also owns `_http`, an HttpClient, so Dispose has to dispose it alongside `_client` and the semaphores. Tests should cover three cases. First, a voice-shaped call ("detail" as a string, "fields", "evidence") produces the right summary, detail and related on both create and update. Second, the legacy shape still works. Third, an update without fields passes null for detail.